When adding a contact throws an exception, the failure is only written to the log and the user sees nothing. The dialog behaves as if the add worked. Users should get the usual generic error message and the dialog should stay open, just as it does for service errors.

The add-contact handler calls the service and stores any error text in result. It then resets the cursor and branches on result: text containing "not unique" means a duplicate email, text containing "Exception" becomes a generic message, and any other text is shown as-is with the dialog left open. The catch block only calls Logger.WriteToLog. When the call throws, result probably keeps its earlier value, likely null, so the code after the catch treats the attempt as a success.

The simplest fix is to set result in the catch to "Exception: " plus err.Message. That sends the failure down the existing "Exception" branch, so the user gets the same generic message and the dialog stays open. I don't need a separate message box or early return. I'll also update the comment to say the text can come from the catch. A test should force the service call to throw and check that the generic message appears and the dialog does not close.